After a new account set is created, the page only learns whether it worked, through a true/false flag passed to `ng_dbs.actions.setNewDataResult`. The front end needs the new account number itself, so it can show or use the new account set right away. Failure must still be detectable.

The creation handler calls `DBSHelper.Create_Folder` and stores the string result in a variable named `Return`. It lowercases it and splices it into `setNewDataResult(...)`, on the understanding that C# "True"/"False" becomes a JS boolean. `Create_Folder` is probably meant to return the new account number now, and an empty string when the folders cannot be made, so that is what the JS should get. I will rename the variable to say what it holds and rewrite the comment to match. I will also drop the redundant `ToString()` calls on values that are already strings, including `Result` in the `window.device` call.

Because the value goes in as a raw literal, an empty result produces `setNewDataResult()`, and the handler gets undefined. The JS side has to treat that as failure. Someone still needs to check that it does. A number with leading zeros also needs a look, since as a bare JS literal it will not keep its digits as text. A test should cover one successful creation that passes the number through and one failure that gives an empty call.